Several spots in the exporter still carry casts that add nothing, such as a null cast to a handle type and an int literal cast to int. They clutter the code and make readers look for a conversion that isn't there. Drop them without changing behaviour.

Before opening the document, the code calls SetOptions with a null handle cast to IOIHandle and OptionScopeValue.Global. It then builds DocumentFlags from the source format id, using (int) 0 when SourceFormat is null, and ORs in OPENDOCUMENT_ARCHIVEONLY for non-sequential access. The (int) on a literal 0 is pointless, because a literal 0 is already an int. The null cast only matters if overload resolution needs it, so I need to check every SetOptions overload taking a first argument plus OptionScopeValue. If another reference-typed overload exists, a bare null becomes ambiguous and the cast must stay. The same tidy-up is being done in other files.

I'm only removing casts, not reworking the flag arithmetic or the options call. The proof is that the build resolves to the same overload. Behaviour should not move: DocumentFlags is 0 with no forced format, and the archive bit still ORs in. A quick test opening a document with and without a source format and with non-sequential access should give the same flags as before.